The DatasetParameterContainer partial class does not compile because several fields, such as LocalUserLevel, STD_LockingState_1, C4W_Mode2OscillationControl_1 and the SU_* unit selectors, are declared in more than one partial file. Each field should be declared exactly once, with its current name and type kept, so the class builds and the dependency and refresh attributes still find their targets by name.

DatasetParameterContainer is split across many partial files. In this one, each dependency target (LocalUserLevel, C4W_Mode2OscillationControl_1, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, SU_RefDensity_1) has its own public field inside a "Field:" region. There is also a private static _String_UpDownloadDatasetParameter that holds the module handler class name. Other partial files declare the same fields again, so the compiler rejects the class for duplicate members. A duplicate private static string would probably cause the same error and also needs to go. I keep the empty region markers so the file layout stays the same.

Each field must still exist exactly once. DependencyAttribute and RefreshParametersAttribute refer to these fields by string, so if I remove every copy, the code still compiles but the lookups fail at run time. The sibling files are being cleaned up at the same time. One of them keeps SU_VolumeFlow_1. For the others I still need to confirm that exactly one declaration remains somewhere in the project, with the same type (for example EDDI32DataObject for LocalUserLevel, EDDBitEnumerated16DataObject for STD_LockingState_1), and that nothing still reads _String_UpDownloadDatasetParameter. A test should check that the class compiles and, using reflection, that every name listed in the dependency and refresh attributes resolves to exactly one field of the expected type.